The UI layer's shared names have been reworked. Screen activation kinds, screen states, icon identifiers, texture counts and asset groups now use one consistent vocabulary. The main menu screen still uses the old names, so it no longer builds. It needs to compile against the current names and behave exactly as before. That means the same button and controller prompts in the 2-UP/1-UP area, the same light-ray fade while the screen enters, and the same screen transitions for each menu choice: opening sub-screens on top, or leaving the front end with an exit code.

This screen does three things that touch the renamed UI enums. The co-op prompt block draws three sprites fetched from `m_pUI.GetIcon` with `EUIIcon.ButtonA`, `EUIIcon.Dpad` and `EUIIcon.Start`. The ray update only raises `m_fRayAlpha` by `fTimeStep * 0.7f` toward 1 when `GetState()` is not `EUIScreenState.FadingIn`. The input handler calls `m_pUI.ActivateScreen` with either `EUIActivateType.ForceNew`, to open Shop, About, Options, LevelSelect, Achievements, Leaderboards, Customization or Buy, or `EUIActivateType.Credits` with `EUIScreen.None` after setting an exit code. None of those member names exist any more, so the file fails to compile.

Other screens have already moved to the new vocabulary, and I'm following their lead. The level-select code opens sub-screens with `EUIActivateType.PushScreen` and leaves with `EUIActivateType.Exit` after `SetExitCode`, and it goes back with `PopScreen`. So `ForceNew` maps to `PushScreen`. The old `Credits` activation is not about credits at all; it is the "leave the front end and let the exit code decide" path, so it maps to `Exit`. I want to keep every `SetExitCode` call before its `ActivateScreen` call, because the exit path probably reads the code when the transition starts. The `CAnalytics.LogEvent` calls and the `CGameSounds.Play` call stay where they are. This is a rename, not a rework of the menu flow.

The icons need more care. Elsewhere `GetIcon` is called with plain integers such as 27 and 28, so it probably takes an `int` now, and I'll cast the enum explicitly rather than rely on an overload that may be gone. The Xbox-specific members are `XboxButtonA`, `XboxButtonStart` and `XboxThumbStick`. The last one replaces `Dpad`, and I still need to check that it points at the sprite this prompt actually wants. The cast is only correct if the enum order still matches the order in which `m_aIcons` is filled in the UI setup. That array is now sized by `EUIIcon.Max` and uses its own renamed entries, such as `SmallTick` and `HelpButton`. I'll check that the three members I use sit below `Max` and are initialised there.

For the ray fade, the state that stands in for `FadingIn` appears to be `EUIScreenState.Entering`. The meaning has to hold. While the screen enters, the first branch clamps `m_fRayAlpha` to `GetUnsmoothedFadeValue()`. Only once the screen has finished entering may the else-branch ramp it up. If `Entering` covered a different span, the rays would either pop in early or stall, so I'll confirm how `GetState` moves through its states.

The rest of the file also needs a sweep. Any other uses of old font alignment constants, asset group names, or `EUIScreenState` values should be moved to the names the neighbouring screens use: `CFont.ERenderFlags` combinations, and `FrontEnd` or `FrontEndTemp` groups. I'll do that without changing positions, sizes or colours. The hard-coded offsets in the prompt block, such as 52.5f and 105.0f, stay as they are.

Testing needs little more than a build, plus a few checks. Each menu choice that opens a sub-screen should push the expected screen and leave the main menu under it. Choosing credits, continue, or start when `bStartLevel1` is false should set the matching `EUIExitCode` and leave with `Exit`. The ray alpha should stay at or below the fade value while entering, then climb to exactly 1. The three controller prompts should show the A button, thumbstick and Start glyphs in their old spots.